The label drawing in FlameJetGroup passes sprite flags and text alignment as bare numeric casts, (SpriteFlags)5 and (Alignment)1. A reader cannot tell what layout they produce. The call should use the named enum values so its intent is clear, and the rendered output must stay exactly the same.

FlameJetGroup draws its label through spriteBatch.DrawWrapped with the flags argument as (SpriteFlags)5 and the alignment as (Alignment)1. The casts compile and render fine. The problem is readability: nobody reading the call can see that the label is centred, and a later change to the enum could silently change what the numbers mean. ResultsPanel has the same casts, both in its DrawWrapped call and in the later call that passes (Alignment)1, so I want to update both files together and keep them consistent.

I'll replace the numbers with SpriteFlags.MiddleAligned and Alignment.Center. Before I do, I need to confirm in the enum definitions that those members really equal 5 and 1. If SpriteFlags is a flags enum and 5 is a combination of bits, it is probably better to spell that combination out than to trust one name. Behaviour must not change, so a test or a screenshot comparison should show the flame-jet label and the results header render in the same position as before.